Region handling has several bugs. In the region tree, each region node gets the key of its parent element, not its own, so region nodes cannot be found or told apart by key. Mask values read from XML or from "id-mask" strings are parsed as 32-bit integers, so large masks overflow or fail to parse. Translation export returns early with no output when no regions are translated, even if generic entries were translated, so those translations are lost. Loading master regions from SQLite should also add each region the same way other code paths do.

In the tree-building code, each region node for an element is created with its tag set to the region, but its NodeKey is set from elem.Id. Every region under the same element therefore shares the element's key, and so does the element node itself, if it uses the same key. Any lookup or selection by key then lands on the wrong node. The fix is to key the node by reg.Id, which matches the tag and the caption, both already built from reg.

The mask parsing in both load paths, the masterMasks XML loop and the split "id-mask" string loop, uses Convert.ToInt32. Masks are bit fields, and once more than 31 bits are used, the value no longer fits. I switch both to long via Convert.ToInt64. This only works cleanly if ChildRegions.GetByMask accepts a long and the region's MaskValue is 64-bit. I need to check those signatures, because an int parameter would either fail to compile or truncate. masterToCopy stays an int, since it is an id rather than a mask.

In the SQLite load, the master regions are currently added with AddRange. I replace that with adding each region one at a time through this.Add. My guess is that Add on this collection does extra work per item, such as linking or validation, that AddRange skips. I should confirm that before relying on it. The IsMasterRegion pass and the child loading that follow stay as they are.

The translation export builds regionsTranslated and bails out with true when it has no elements, treating that as "nothing to write". genericTranlated is also being filled, though, and the early return drops it whenever only generic entries are translated. The condition should short-circuit only when both containers are empty. Tests should check that region nodes carry distinct keys equal to their region ids, that a mask above the int range loads the expected children, and that an export with only generic translations still writes output.